The selection cell view models used for Bluetooth rows, meaning the image selection cell, the discovered-peripheral cell and the device-type cell, cannot be built with a title and selection state in one step. The device-type list and the device screens need to create them that way. Peripheral rows also need an adjustable card corner radius so the views can round them.

Today SelectionWithImageCellViewModel and its two subclasses declare no constructors of their own. That means callers cannot pass a title, a multi-select flag or an initial selected state through to the base selection cell. The device-type list code is about to build each BleDeviceTypeSelectionCellViewModel with a title, false and whether the type matches the selected one. The peripheral rows should start from a DiscoveredBlePeripherals. So I am giving SelectionWithImageCellViewModel an optional-argument constructor that forwards to base(title, multiSelect, selected). The device-type cell gets a three-argument constructor that forwards the same way. It is the simplest form and matches what the list calls.

For BlePeripheralSelectionCellViewModel I take the peripheral itself. The title comes from its Name and selected comes from its selected flag. Because the peripheral may be null, both reads use null-conditionals and selected falls back to false. I also store the peripheral in the backing field directly. This probably avoids whatever change notification the property setter raises during construction. I am adding a CornerRadius property defaulting to 15. A test should check that a null peripheral gives an unselected cell with no title, and that a selected peripheral comes through as selected.